The ProgrammerTest stub data providers no longer compile against the current Programmer and KLine libraries. Some using directives probably point at namespaces that are missing or unused, and the digital sensor setting's second-source-of-motion update no longer converts implicitly to the K-Line digital RDI type. The stubs should build again and write sensor settings exactly as before, so the test harness stays usable.

This stub builds a write buffer for a digital sensor setting. It reads `digitalSensorSetting.EnumSecondSourceOfMotionUpdate` directly into a `KlineMessage.KlineDigitalRDITypes` local. When the type is `IMSAdaptionFactor`, it writes two bytes, high byte first. For every other type it writes a single byte from `SettingValue`. The assignment no longer compiles, probably because the property on the data model interface now has a different enum or integral type. The file also imports `DA.DataModels.Base` and `KLine.Messaging.MessageRoutines`, which it probably no longer needs. The sibling stubs are being trimmed the same way.

I could change the property's type on the data model. But that interface belongs to the shared Programmer library, and a test stub should not reshape production contracts just to suit itself. So I convert explicitly with a cast to `KlineMessage.KlineDigitalRDITypes` at the point of use and leave the branching untouched. The cast relies on the underlying numeric values of the two types still lining up, and I still need to confirm that. A value with no matching member would not throw. It would simply miss the `IMSAdaptionFactor` check and take the single-byte path. I drop the two imports and check that nothing else in the file referenced them. A test should pin down the buffer layout: two bytes, high byte first, for the adaption factor, and one byte from `SettingValue` for every other type.